The melanin/hemoglobin graph canvas item uses enum member names that the rest of the canvas item library no longer agrees on. Its item code is CanvasItemCode.MelaninHbGraphModel and its object type is CanvasObjectType.CanvasItem. Its reliability-ellipse lines use HtLineStyle.Solid. Sibling graph models such as the XY, hue/value and spectral graphs are moving to a shared naming: item codes without the "Graph" suffix, every graph categorised as a graph object, and the common solid-line style name. This model should follow the same naming so the library stays consistent and builds together.

Right now this model sets `_itemType` to `CanvasItemCode.MelaninHbGraphModel` and `_objectType` to `CanvasObjectType.CanvasItem`. `InitializeReliabilityEllipseLineStyle` builds the 90%, 95% and 99% ellipse `LineSeriesStyleInfo` objects with `HtLineStyle.Solid`, a width of 1, and colours taken from the HTML colour fields. The sibling models are being moved to names like `CanvasItemCode.Xy`, `HueValue` and `Spectrum`, `CanvasObjectType.Graph` and `HtLineStyle.Line`. The names this file uses probably will not exist, or will mean something else, once those enum definitions settle.

The fix is narrow. I switch the item code to `MelaninHb`, the object type to `Graph`, and the three ellipse styles to `HtLineStyle.Line`. Width, colour, visibility and the empty label stay as they are.

I don't want to keep aliases in the enums for the old names. The siblings take a clean rename too, and aliases would leave two spellings for the same thing. I still need to check how `CanvasObjectType` drives behaviour, because here it changes category from CanvasItem to Graph, not just its name. Anything that branches on object type, such as page handling or serialization, could now treat this model differently. Saved layouts that store the item code by name or by number may also need checking so existing documents still load.

A test should check that a new melanin/Hb model reports `MelaninHb` and `Graph`. It should also check that all three reliability-ellipse styles use `HtLineStyle.Line` with width 1 and their set colours.